The post-game stats screen no longer builds against the current UI and game-wrapper APIs. Firing the loading event now needs an extra boolean argument, and widget AnimateTo calls expect integer positions, but this screen still passes floats. The screen should compile again and behave as it does today: same loading text, same slide-in to position 100, and the same switch into replay.

Today the screen fires GameWrapper.FireLoadingEvent with only the sender and the localized LOAD_Loading text in two places. One is inside the Hide().OnComplete callback, just before switching to GameStateReplay. The other is on the _leavingScreen path, where the widgets slide away under a fade. Both calls now need a third boolean. I'm passing false in both so the loading behaviour stays as close to the current one as I can judge. I still need to check what true would change in FireLoadingEvent, to be sure false is the right choice.

The slide-in code keeps posXStack and posXChart as float locals set to 100 and passes them to AnimateTo, which now takes ints. Because both values are whole numbers, casting at the call site loses nothing. I could retype the locals as int instead. I'm keeping the cast so this is the smallest edit, matching how the portrait animation is handled elsewhere. _menuStack.Y and _statChart.X go through unchanged, so presumably they are already ints. The chart's X/Y argument order and the 0.25/0.4 second timings stay as they are. A check should confirm that the screen compiles, that both widgets still end at 100, that input stays blocked until the tween finishes, and that leaving the screen shows the loading text once before the replay state takes over.